The status strip at the bottom of the main window shows nothing. The status text and the progress bar never appear, so the user cannot see what the program is doing or how far a long operation has got. Both should be visible in the strip again.

In InitializeComponent the stsStatus strip gets its AutoSize, back colour, grip margin, location, name and render mode, but nothing adds items to its Items collection. The lblStatus label and the pgbProgress bar are probably still declared and configured elsewhere in the designer code. Because they are never placed in any strip, they are never drawn, and any text or progress value the code sets on them goes nowhere. The fix is to add the two items to stsStatus.Items with AddRange, label first and progress bar second, in the same spot the designer usually writes it. I prefer this to adding them by hand at run time, because the designer would then keep showing an empty strip.

I still need to check that both fields are created before this point and that their sizes fit the strip, which has AutoSize set to false. A test should confirm that stsStatus.Items contains lblStatus and pgbProgress in that order.